When the device reports its client or dual-server parameters, the target line can hold either an IPv4 address or a domain name. Today the tool breaks that line at every dot and rebuilds it as four parts. IPv4 addresses and names with four or more labels survive this, but a name with fewer labels comes back with extra dots at the end (for example "example.com" becomes "example.com.."). Repeated dots are also lost. The target should be shown exactly as the device sent it, for both the client target and the first dual-server target, so that users can check and edit it correctly.

In the client section, the regex after "客户端参数=" captures the target line as four groups. Each of the first three groups is `[^\r\n.]*`, and `\.*` between them eats the dots. `rClientTargetIp` is then built by joining groups 1 to 4 with ".". The "双服务器参数=" regex handles its first target the same way and fills `rDoubleTargetIP1` by the same join. After the target come the analysed IP in groups 5 to 8, the ports in groups 9 and 10, and for the client the MAC groups after that.

The join only works when the text has at least four dot-separated parts. For a shorter domain the unused groups match empty, and the join appends extra dots. A name with more than four labels only comes out intact because the fourth group, `[^\r\n]*`, takes the rest of the line, dots and all. Since `\.*` swallows any run of dots, a doubled dot also collapses to one. The real issue is that the code treats the target as dotted-quad when it is free text.

My fix is to widen the first group to `[^\r\n]*` so it takes the whole line, and to assign `match.Groups[1].Value` directly. Groups 2 to 4 stay in the pattern. After a greedy group 1 they all match empty, and `\r\n` still anchors the end of the line. I keep them because dropping them would renumber every later group. The analysed IP, ports and MAC are read by fixed index, so renumbering would spread edits across both blocks for no gain. I also considered keeping the split and trimming trailing dots, but that still loses repeated dots and keeps the pretence that the value is four numbers. A comment on the client regex explains why the three groups are empty, and notes that the dual-server regex follows the same approach.

Edge cases: an empty target line yields an empty string instead of "...", which seems more honest. A trailing carriage return is excluded by the character class. The dual-server second target is captured as `(\d*)` groups 11 to 14, digits only. A domain there would make the whole dual-server match fail, and its assignment probably still joins four parts. That needs a separate look, and so does whatever code writes these values back to the device, which may assume the four-part form.

Tests should feed sample responses through this parsing. An IPv4 target like "192.168.1.10" must come back unchanged. "example.com" must come back without trailing dots, and a five-label name must come back whole. In each case, `rClientAnalyseIp`, `rClientPort`, `lClientPort` and the MAC fields should still hold the same values, to show that group indices did not shift. The matching dual-server case should check `rDoubleTargetIP1`, `rDoubleAnalyseIp1`, `rDoublePort1` and `lDoublePort1`.